The card number field on the member data form, and the other numeric inputs in the client (the card lookup in reserved cards, the amount in members), use spin boxes. These are awkward for entering long card numbers and amounts in this right-to-left Arabic UI. Users should be able to type the number into a plain text field instead. Existing behaviour should stay the same: loading a member shows its card, saving stores the typed card, and lookup and credit and payment actions work from typed values.

Today the member data form puts a NumericUpDown named numCard, with Maximum set to uint.MaxValue, in its flow panel. The code-behind fills it with node.card when loading and casts its Value to uint when saving. The reserved cards control does the same for lookup, and the members control has numAmount with two decimal places and a maximum of 1,000,000. I am replacing numCard with a TextBox named txtCard. It keeps the 250 width and its place between lblCard and btnSave. Loading becomes node.card.ToString(). Saving parses with uint.TryParse, and text that does not parse becomes 0. That matches an untouched spin box, so the existing reply handling should still report a failed save the same way.

The reserved cards control and the members control get the same swap. The grids there get RightToLeft.No, probably so the numeric columns read normally. The members code-behind that reads txtAmount still needs a look to confirm how it parses the amount and that the "أدخل المبلغ" prompt still shows for empty input. Tests can no longer set Value on a NumericUpDown field, so they should set text through a helper on txtCard and txtAmount. They should pin down that typed values reach the session: find card 501, add 100 in credit, then pay 30 and 20 until paid equals 50.